When link manipulations are set to the compatible-types-only mode, users cannot create links at all. The only links they can make are foreign-key ones under the foreign-key mode, or any link under full allow. In this mode, users should be able to start and complete links, just as the mode name suggests.

In two places, once the earlier checks leave canLink true, the code narrows it against BehaviorOptions.LinkManipulations. Today it accepts only two cases: LinkManipulations.Allow, or LinkManipulations.AllowForeignKeysOnly when metadataForeignKey is non-null. LinkCompatibleTypesOnly is in neither branch, so choosing that option quietly turns off linking altogether. Both checks have the same gap, and fixing only one would leave the two linking paths disagreeing, so I treat LinkCompatibleTypesOnly as allowed at this gate in both.

The mode's own rule is that type compatibility matters, not whether a foreign key exists. I don't want to tie it to metadataForeignKey, the way the foreign-key mode is tied. Whether column types are actually checked somewhere else still needs a look. If they aren't, this gate would admit links between mismatched types. A test should set LinkCompatibleTypesOnly and confirm that linking is allowed in both code paths. It should also confirm that AllowForeignKeysOnly still rejects a link with no foreign key.